A few rough edges in the manager form need fixing. When starting the wizard fails, the error is logged but the mouse pointer stays as whatever it was set to, so the user is left with a stuck cursor. Printing a merged file opens a viewer and then waits on and later closes it, but if a viewer is already running and takes the file, that step can throw and the print flow breaks. The custom-painted button bar also creates a new gradient brush on every paint and never releases it. These should behave cleanly.

In startWizard's catch block the code only calls utilityHelper.logApplication with the exception text. Any cursor change made earlier in the try block is never undone on the failure path. Setting this.Cursor back to Cursors.Default at the top of the catch restores the pointer before logging. I'm not restructuring the method into a finally block, because I haven't checked what the success path does with the cursor and want to leave it unchanged.

In the print routine, a Process is started with the file name and the "Open" verb. Its return value is ignored, then WaitForInputIdle(10000) is called, and later HasExited is checked before killing the viewer. Process.Start returns false when no new process is started, which happens when an already-running viewer takes the file through the shell. In that case no process is attached, and WaitForInputIdle and HasExited throw. I keep the return value in viewerStarted and guard both the initial wait and the later kill block with it. This way the printto request still goes out in both cases. We just don't wait for or close a viewer we never launched. The comment near the Start call should also explain this false case so the guard isn't mistaken for dead code later.

The btnBar paint handler allocates a LinearGradientBrush each time and never disposes it, which leaks GDI handles on every repaint. Wrapping it in a using block ties its lifetime to the FillRectangle call. The sibling helpers are getting the same treatment for EventLog, StreamWriter and the WMI searcher objects. So this fits the wider cleanup, and no other code in this file needs to change.

For tests, I would pin down three things. First, a wizard failure leaves the cursor at Default. Second, printing while a viewer is already open completes without an exception and does not try to kill anything. Third, printing with no viewer running still waits, prints and closes the viewer as before. Repeated repaints of the bar should not grow the GDI object count.